The balances supplier queries transaction data as `TransactionDataEnum.DeterminedValue` in all three places it builds a query: balances for an assessment item, amounts for a proceeding, and the proceeding's accounting circles. Those results can therefore differ from what related suppliers report. The balances should be read from the real transaction data, so that every consumer of this supplier works from the same booked figures.

Today the supplier builds each `QueryByDateParameter`, and the `QueryByDateFieldParameter` used to fetch non-cancelled accounting circles, with `TransactionDataEnum.DeterminedValue`. The change-in-value data supplier is being moved from `EffectiveNormal` to `TransactionDataEnum.RealData` at the same time. Meanwhile the transaction data source gains a path that projects change-in-value circles per assessment. That suggests the real data is now the basis every supplier should query. If this supplier kept asking for determined values, balances and change-in-value amounts would rest on different data sets.

The simplest fix is to swap the enum value at all three construction sites. The client, assessment and date bounds stay as they are, and so do the account filters added to the field parameter. I am not adding a new option or parameter, because nothing here needs to choose between the kinds of data. Still to check: whether `DeterminedValue` has any remaining users, and how the facade resolves `RealData` when an assessment is set. A test should pin one thing: a top-level item together with its subordinates, and a proceeding with cancelled circles, both return balances drawn from the real data and not from determined values.